The parameters of DataCenter.Shake are named mS and mSD. That reads like member-field prefixes and says nothing about what each value means. Callers and the doc comment should make clear which argument is the shake strength and which is the per-frame decay. Behaviour must stay exactly the same.

Shake(int mS, int mSD) finds the camera for layer 1 and keeps InitPos unless no shake is running or the camera has changed. It then sets shake and constShake to the first argument and ShakeDecay to the second, and sets Shaking. The "m" prefix on the parameters suggests fields, and the class already has fields like mCam, so the names mislead anyone reading the method or the summary comment. I am renaming them to strength and decay and rewording the comment to use those words. The example stays: strength 50 and decay 5 give ten frames.

This is a rename only. The assignments and the InitPos condition stay as they are. Positional callers need no edit. Any caller that uses C# named arguments (mS:, mSD:) would stop compiling, so I still need to search the project for those. No new test is needed beyond checking that the shake duration is unchanged.